The MonoBehaviour that watches objetoARevisar is hard to read. It is full of explicit casts to Object and Component and has an Object alias import. It should be rewritten as idiomatic Unity C# so the scripts are easier to maintain, and its runtime behaviour must stay exactly as it is.

Right now the Update-time check casts both objetoARevisar and null to UnityEngine.Object before comparing them. It also reaches gameObject through ((Component)this) every time, and it casts again when calling Destroy. None of this changes meaning. The class derives from MonoBehaviour, so gameObject is available directly. Assuming objetoARevisar is a UnityEngine.Object subtype, comparing it to null already uses Unity's overloaded equality, so destroyed objects still count as null. If I write it that way, the using Object alias becomes unnecessary and can go.

I'm leaving the RuntimeServices calls alone. They look up "comportamientoEnergia" by string and set energia to -1, and replacing them with typed access would mean depending on that component's type, which is a larger change. The same cleanup is going into the other scripts alongside this one. A test should confirm two things: a unit carrying comportamientoEnergia gets energia set to -1 when the watched object disappears, and a unit without it is destroyed.